Building the task tree for a bus configuration throws when the first cluster has no ECU, because its first ECU is read unconditionally. A cluster without an ECU should produce no task children rather than an exception. Half-finished configurations are valid states, and the view should stay usable while users are still editing them.

CreateNewChildren checks that vObjectBase has at least one cluster. It then takes the first cluster's ECU children through BDASHelper.BusCfgClusterIfc.Relations.IsParentOfBusCfgECU.Children and calls First() on the result. That call throws when the sequence is empty, and the doc comment even records this as expected behaviour. Everything after that point (the application, communication and ground-state task lists keyed by bus configuration ID) needs that single ECU, so with no ECU there is nothing sensible to build.

I'll switch to FirstOrDefault and return early when the result is null, which leaves the node with no children. I could have wrapped the call in a try/catch or checked Any() first, but the first hides other failures and the second enumerates the relation twice. The summary comment needs rewording so it says that a cluster without an ECU yields no children. A test should cover a cluster with zero ECUs and confirm there is no exception and no children. It should also cover a cluster with one ECU and confirm the children are built unchanged.